The scripted player cannot reliably drive the multi-step login screens that the new tests need: typing a username, password or nickname and then clicking a LoginManager handler such as ConfirmGenderAndNickname or ChooseFemale. Chained "type" and "click" steps must act on the live scene as a player would, and "click" must only ever run ordinary handler methods, so these tests pass or fail on game behaviour.

Settle runs the engine until it is idle and then calls Input.EndFrame. The new tests chain several steps: type into usernameField, type into passwordField, click the login handler, then type into nicknameField and confirm. My guess is that closing the input frame in Settle, after every step, clears or advances input state that the next step still depends on, so the following click sees something different from what a player would. Settle should only let the engine reach idle. I still need to check whether anything else relies on Settle ending the frame. The click lookup picks the instance method whose name matches and whose parameter count is at most one when an argument is given, preferring the one that takes the argument. It does not exclude compiler-generated special-name members such as property accessors, so a handler name could resolve to one of those instead of a real handler. Filtering on IsSpecialName keeps the match to plain methods. I also reformat the Dropdown branch of "type" onto separate lines without changing its behaviour.

The tests to lean on are the login tests. A wrong password must show incorrectLoginMessage. A first login with an empty gender must show chooseGenderUI. Confirming with a blank nickname must give the "Nickname cannot be blank" error. Typing a nickname after choosing a gender must then succeed.